Installing an app with `--download-latest` always downloads into a folder named "installer" in the temp directory. If that folder already exists, for example from another tool or an earlier run, its contents get mixed in and can be overwritten. Cleanup deletes only the downloaded file and leaves the folder behind. The uninstall action removes the runtime folder but leaves the settings folder, including the list of apps, so a reinstall still sees the old state. I want the download kept in its own folder, no temp leftovers, other temp content left alone, and uninstall removing the settings too.

In the download branch of the app install, `installer` starts out as `Path.Combine(Path.GetTempPath(), "installer")`. That folder is created if it does not exist, and after a successful download the variable is replaced by the downloaded file's full path. The name is fixed, so any folder already called "installer" in temp gets reused, and whatever is in it is shared with this run. Cleanup calls `FileUtil.Delete(installer)` in both catch blocks and at the end. When the download throws, `installer` still points to the folder, which a file delete probably does not remove. After success, only the file goes and the folder stays.

I'll name the folder with `Path.GetRandomFileName()`. Each run then gets its own folder that nothing else expects. Because the folder belongs only to this run, I can remove all of it. In the catch blocks that means `DirectoryUtil.DeleteRecursively(installer)`, since there the variable still holds the folder. At the end it means `DirectoryUtil.DeleteRecursively(Path.GetDirectoryName(installer))`, since there it holds the file. One alternative is to keep the fixed name and delete only what we wrote, but then a folder that existed before could still be clobbered or end up half removed. Another is a random file name inside the shared folder, but that still leaves the folder behind. I still need to confirm that `deleteInstaller` is only set in the download case. If it could be true for a path the user gave, taking that path's parent directory would delete the wrong folder.

The uninstall action currently removes only the runtime folder, which holds app data and logs. The settings folder from `SpecialFolders.GetAppDataPath()` also holds the list of apps, so it should go as well. I'll pass the same warning callback to both deletes, so a failure on either one prints a warning instead of aborting. The settings path is Windows-style, while the runtime dir is converted with `FromNativePath`, so the "Removed" message converts the settings path with `ToNativePath` to match the other line. This relies on the path conversion helpers in the Wine utilities handling absolute paths correctly, and that is being fixed alongside.

A smaller point: the launch action calls `Process.Start` and waits without disposing the handle. Adding `using` releases it once `WaitForExit` returns, and nothing else changes.

The install test should pin down the isolation. It should pre-create temp/installer/setup.exe with known content, run the `--download-latest` install, and assert, besides the exit code and the output, three things. The file keeps its content. The set of temp directories afterwards equals the set from before, apart from the runtime dir. The shortcut exists. The test should then remove its own "installer" folder. The uninstall test probably needs an extra check that the settings folder is gone and that its path appears in the output.